The conflict check reports a conflict for an object whenever any child in the conflict hierarchy matches the value, even if that child has nothing to do with the object. It should only report conflicts that involve that object. Also, comparing against a null entry currently throws instead of being handled.

Right now the method walks `conflictHierarchy.TopNodes`, then each node's `Children`, and returns true as soon as any child satisfies `HasConflict(obj, value)`. Nothing ties the match back to `oB`, so an unrelated entry with the same value makes any object look conflicted. The children appear to be `Pair<T, ISet<IObjectBase>>`, where `Second` holds the objects taking part in that conflict. I'll tighten the predicate so a match also requires `Second.Contains(oB)`. I'm casting directly rather than type-testing because `HasConflict` probably already assumes that shape. That still needs a look, since a child of another type would now throw `InvalidCastException` here.

In the comparison further down, the cast of `v` to `T` already maps `InvalidCastException` to 1. A null `v` can surface as `NullReferenceException` (for example when `T` is a value type), so I'll map that to 1 as well, which treats null as not equal. Tests should cover two objects sharing a value where only one is in the conflict set, and a comparison against null.